If the helicopter boss is killed while it is waiting to start its next attack, it still switches into its attacking state afterwards, either after appearing or after its attack from behind the robot. A dead helicopter should never attack again. Killing it during that wait must stop any further attack.

Two helicopter states end with a coroutine that waits and then calls owner.fsm.ChangeState(owner.attackingState) without any check. One is the appearing state's DelayedMethod, which waits _delay seconds. The other is the rear-attack sequence, which waits one second, sets state to STATES.exit and then switches. Killing the boss probably moves the FSM into a death or exit state, but these coroutines keep running after Exit(). When their wait ends they drag the helicopter back into attacking.

I could stop the coroutines in Exit(), but that means tracking each Coroutine handle. I prefer a guard at the point of transition: switch only if owner.fsm.GetCurrentState() == this. That also covers any other way the state gets left early. Other coroutines in this class that call ChangeState may need the same check. The test should kill the boss in both waits, shortly after appearing ends and just after the rear attack puts it back ahead, and then assert that no "ATTACKING STATE" output follows.